Waits between programming blocks fire at the wrong moment. The inter-block wait and the "still finishing" check only trigger while the current run control is at its init step. They should apply once a block has been started and marked as running, before it actually runs, and while a block waits to finish. That way timing lines up with the block's real progress.

Right now the update loop takes the last RunCtrl from listRunCtrl. It only considers adding waitTime when getRunningStepInBlk() returns ENRunningStepInBlk.init. chkWaitToFinishRunning also bails out with false unless the step is init. So both the wait and the "block still finishing" check are tied to the moment before a block is even marked as started. The comments say the same thing. In practice the wait should sit after the block is marked running and before its action executes. The finishing check should likewise look at a started block whose next block is itself. I'm switching the comparison in both places from init to started, so the two checks stay consistent with each other.

I'm keeping the check as a single state rather than accepting both init and started. Allowing both would probably insert the wait twice per block. Both comments need rewording to match. It's worth checking that the step actually passes through started long enough for the wait to apply. A test should confirm that a block waits exactly once, after being marked started. It should also confirm that a self-looping started block is still held as finishing, while an init block no longer is.